When the assistant explains how to earn a medal, it sometimes offers a "Take me there" button that goes nowhere, for example on the policymaker medal, whose guide says "Go to Tweaks…". The explanation should still say how to earn the medal, and should never offer a button that leads nowhere.

Today the explanation path destructures AchievementService.GuideFor into step and page. When page is non-null, it attaches a "Take me there" / "Me leva lá" action with page as the target. The second element of the guide is probably not a page name, though. It looks like a how-to sentence, so the button points at something that doesn't resolve to a page. I could try to map guide text to real page types, but that guesswork isn't worth it. The message itself already tells the user where to go, so I'll discard the second element and say the line with no action. I'll keep the fallback to the achievement description when there is no step, and keep the appended progress text in both languages. I'll also update the comment that promised a button.

The test should explain the policymaker medal and capture the line that starts with "Go to Tweaks". It should assert that ActionPage is either null or names a real type under AldaLor.UI.Pages. That pins down the symptom itself, not this particular fix. The secret-medal branch returns earlier and stays as it is.